The screen tests' company fixture is too rigid. Every test class gets exactly one financial year, FY2024, plus the same fixed preference share and option subcategories. Tests that need several years, or different subcategories, have no way to say so. Screens are also created straight from the FinEPS assembly and shown on their own, not opened the way the menu opens them inside the main window. So behaviour that depends on the MDI parent or on the menus set from the rights goes untested. The login leftovers are also incomplete. Test classes should be able to choose their years and subcategories, and screens should open as users really see them.

Today the constructor copies eps2.mdb, then builds a single list of SQL. The list holds one PeriodYear row for FY2024 and two SubCategory rows, IDs 2 and 3. It then loops over twelve months, adding a PeriodQuarter row every third month and a PeriodMonth row each month, with YearID hard-coded to 1 and QuarterId taken as (intMonth + 2) \ 3. The list runs over one OleDbConnection. The year's NoOfDays is a literal 366, which only holds for 2024. Opened(Of T) builds the form with CreateInstanceAndUnwrap and calls Show, so the form has no MDI parent. It also never passes through mdlMenu.ShowForm, which is how the real menu opens screens.

I want test classes to override what the company contains. Overridable functions fit better than constructor parameters here. The constructor runs before a derived class could pass anything per test, and the fixture is inherited per class anyway. One function returns the calendar years; the default is {2024}, so existing tests keep the same single year. The other returns the VALUES text for extra SubCategory rows; the default still yields the Pref A and Option A rows with MainCategoryID 2 and 4. I'll write their IDs through PrefSubID and OptionSubID rather than literals, so tests can refer to them. That needs a check that those are defined where the tests can reach them.

With several years, the IDs have to be counted rather than fixed. The year ID is its position in the list, starting at 1. That assumes the template's PeriodYear, PeriodQuarter and PeriodMonth tables are empty, with autonumbers starting at 1, which the old code already relied on. A quarter's ID becomes (yearID - 1) * 4 plus the quarter within the year, and months point to that. The year's NoOfDays becomes the day-of-year of 31 December, so 365-day years come out right. The report date stays 30 April of the following year. The quarter's description keeps its number within the year, 1 to 4. The order of years matters, since it fixes the IDs; the summary should say so.

Running SQL is worth a shared helper taking a ParamArray. Tests will want to seed extra rows after construction without repeating the connection boilerplate. The constructor then just hands over its list.

For opening screens, I'll go through ShowForm with the frmMDI instance from My.Forms. I'll show the main window first if it isn't visible, so its menus are set as after login. Then I'll assert that ShowForm reports the requested name. The new child is picked from MdiChildren by name, excluding forms already tracked. That way, opening the same screen twice in a test yields the fresh instance, and Single fails loudly if ShowForm opened nothing or reused a form. The generic Opened(Of T) keeps its signature and delegates by type name, so callers don't change.

Login state also needs completing. strDataLockYear gets a far-past date alongside blnDataLock False, so code that reads it sees no lock. The fixture sets the trial flag the way the login leaves it, and Dispose clears that flag again so it doesn't leak into other tests in the same process. Whether frmMDI itself needs closing between tests still needs a look. A test should pin down that a class overriding Years with two calendar years gets eight quarters and twenty-four months, pointing at the right year and quarter IDs, with correct day counts. It should also check that a screen opened through Opened has frmMDI as its MdiParent.